Public holidays in the date helpers come only from Nager.Date. For some countries we ship, such as Jordan, the DR Congo and Burkina Faso, that data is missing or wrong. Those countries should use the library's own holiday lists, and every other country should keep Nager's. Callers should also be able to ask for holidays in a date range straight from a DateTime, using the library's own country code, without converting to Nager's enum first.

Right now the year overload of GetPublicHoliday passes everything to Nager.Date.DateSystem.GetPublicHoliday. Countries whose holidays we define ourselves never get our data. I'll have the year overload look up a provider keyed by country code first. If there is one, it returns provider.Get(year); if not, it falls back to Nager. The range overload probably builds on the year overload, so it should pick up our providers too. Each provider has to be registered under its Nager CountryCode, and I still need to check that the map lists every country we have a provider for. I'm making the range overload an extension on DateTime so calls read naturally. I'm also adding an overload that takes SmartLibrary.Enums.CountryCode. It maps that enum to Nager's by name with Enum.Parse, since both enums name the same countries. If a name ever exists in ours but not in Nager's, Enum.Parse throws.

Tests should pin these cases. For CM in 2024, the holidays include Good Friday (29 March) and Ascension (9 May). The range from 1 December 2024 to 31 January 2025 returns only 25 December and 1 January, which shows both years are asked and the result is clipped. A reversed range throws ArgumentException, but only once the result is enumerated, because the method is an iterator. Countries without a provider should still get Nager's data.